The face browsing view-model in the face recognition plugin no longer fits the person and group items the view now uses. When faces are renamed, or several persons are merged in the stack view, it still reads each person's generic grouping name and parses it as a key or a category number. The view-model should work with the person's key, name and named/unnamed kind, so that merging, renaming and detail-view lookups hit the right person again. The class also carries stale imports and registration attributes that have to be cleaned up so it builds.

In the rename path the view-model treats each selected person as a grouping with a generic Name. In the stack view with two or more persons it builds the list of person IDs from item.Name and fills a List<long>. It finds the "known persons" entry by casting Name to a string, running byte.Parse and comparing it with FacePersonGroupViewModel.DefinedPersonCategory.Known. In the detail view it matches facePersonList by PersonName against SelectedPersons.FirstOrDefault().Name. All of this assumes persons are collection groups whose name holds either a key or a category code. The new query code builds FaceItemViewModel items with PersonKey, PersonName and a PersonKindAsNumber taken from FacePersonGroupingKind, so those name-based readings no longer match.

I plan to read the typed members directly. The merge uses PersonKey, which is a long and fits personIDs, and the later PersonKeyFaceKey check keeps working. The named-person entry is the one whose GroupingKind equals FacePersonGroupingKind.NamedPerson, so there is no string cast and no parse that could throw. The detail lookup compares PersonName with PersonName. I could keep parsing Name, but that ties the logic to how a group happens to format its label. Typed properties avoid that.

This is a partial class. The [Export] and the two [ExportViewModel] attributes, for "MainViewMode.FaceBrowsing" and "FaceRecognitionPlugin.FacesBrowsingViewModel", sit on more than one declaration of it. Repeating them across partials is at best a duplicate registration, so I am taking them off these declarations. I still need to confirm which declaration keeps the registration so the view still resolves. I am also dropping the imports this file no longer uses: Base.ViewModels, Features.EditImage and Features.Setting.

The detail path still dereferences SelectedPersons.FirstOrDefault() without a null check. I am not touching that here. Tests should cover three things. Merging two persons in the stack view collects their distinct PersonKey values and picks the key face from them. Renaming raises PersonName on the named-person entry only. In the detail view, the selected person's name finds the matching entry in facePersonList.